In the login scene's notice dialog, the field that holds the OK-button callback is named `isOk`, which reads like a boolean flag rather than an action to invoke. Rename it so the name says what it holds and the callback flow reads clearly, without changing behaviour.

The dialog's `info` method takes a name, content and an `Action ok`. It stores that callback in a private field called `isOk`, then calls `open()`. Later, `ensure()` checks the field for null, invokes it, and then calls `colse()`. The `is` prefix suggests a bool, so a reader of `ensure` could easily mistake `if(isOk!=null)` for a state check. The field sits beside a public `cancleAction`, so naming it `okAction` makes the two callbacks match. Nothing else changes: the null check stays, and the callback still runs before `colse()`.

The field is private, so only this class refers to it, and I only need to update the assignment in `info` and the two uses in `ensure`. I'm leaving the misspelled `colse` and `cancleAction` alone, because other code may call them and renaming them is a separate job. A test should check that the OK callback still fires once before the dialog closes, and that passing null just closes the dialog.